Generating a playlist from a rotation currently tries to pick a track for every rotation item, including request, event and query items. Those items are not normal music categories, so they should contribute no track. The generated playlist should skip them the same way ModuleAutoDJ does, so previews and real playback agree.

GeneratePlaylist walks the rotation rows starting at startItem, wrapping with Mod recordCount. For every row it calls Tracks.GetTrackFromCategory with subID, genID, selType and repeatRule, whatever the row's catID is. Request, event and query items carry a catID of zero or below. They are placeholders that ModuleAutoDJ handles specially instead of drawing from a category, so pulling a track for them here gives a list that differs from what AutoDJ would actually play. The fix is to check catID first and move on to the next row when it is <= 0. I'd rather skip at the top of the loop than filter rows beforehand, because then the Mod-based indexing from startItem keeps lining up with the real rotation positions. I'll note the behaviour in the doc comment.

One edge case: if every item is a request, event or query, no pass adds anything, so added stays False and the existing early-end rule ends the loop with an empty list. A test should build a rotation that mixes catID 0 or negative rows with normal rows. It should check that only the normal rows supply tracks, in order, and that an all-special rotation returns an empty list without looping forever.